The discovery listener answers every verified request it gets, even when the same nonce arrives again. The Auth covers only the nonce, not the TCP port. So a resent request can name a different port, and the student will report the teacher at that port. Each nonce should get one answer and one TeacherFound report, and repeats should be ignored.

Right now the receive loop in DiscoveryListener checks the magic, that a nonce is present, that TcpPort is between 1 and 65535, and that Auth verifies against DiscoveryRequestMessage(nonce). A request that passes gets a signed reply, and TeacherFound fires with the request's TcpPort. Since that port is not part of the signed message, a second datagram with the same nonce and Auth but a new port passes every check. The student then reconnects to whatever port it names. Putting the port into the signed message would mean changing the teacher side and the protocol. Answering each nonce only once fixes it on the listener alone, so I keep a HashSet of answered nonces in the listener.

The HashSet.Add call goes last in the rejection condition. That way only requests that already verified record their nonce, and junk or badly signed datagrams cannot use up nonces. The loop is probably the only code that touches the set, so I don't think it needs a lock, but I'll confirm that. I'll also update the header comment.

The test should send n2 once, then n2 again with a different port, then a fresh n3. It should then assert that TeacherFound reports exactly 47900 and then 47902. That needs a queue of ports instead of a single-result completion source.